The test file carries its own copy of the code that finds a form's focused control and posts raw key-down and key-up messages through reflection. The shared dialog test helper already does this. Tests should queue keys through one place so key delivery stays consistent and is easy to maintain.

Today the private Key helper walks down form.Controls, following whichever child has ContainsFocus, and then calls its own Post. That Post reflects into the Windows Forms assembly for XplatUI.PostMessage and the Msg enum to queue 0x100 and 0x101. The shared Dialogs class already has a FocusedControl lookup and its own Post for the same messages. So there are two implementations that can drift, for example in how they pick the target when nothing inside the form has focus. Dialogs falls back to the form itself in that case.

I can't just call Dialogs.Press, because it pumps Application.DoEvents right after posting. Key is documented as only queuing the press, and callers probably rely on it not pumping messages yet, perhaps because a modal dialog opens afterward. So I'm splitting Press into a Send that only queues, with Press calling Send and then DoEvents. Key then becomes a one-line call to Dialogs.Send. The local Post goes away. The Assembly, MethodInfo and BindingFlags usings may become unused, which still needs a check. A test should confirm that a queued key still reaches the focused control once messages are pumped.